The plugin code has several throwaway locals that are declared only to be used once on the next line. Examples are a ValidTimePeriod built and then added to a list, a DataTable fetched only to read its first row, and a collection held only to loop over it. This makes small methods noisier to read. I want these inlined, with behaviour kept exactly as it is.

When parsing the e-mail and SMS time windows, each "start-end" entry is split on '-' and skipped unless it yields exactly two parts. Each valid entry then builds a ValidTimePeriod into a local named vtp, which is immediately added to m_lsvtpEMail or m_lsvtpSMS. In the event-filtering path guarded by m_TimeIntervalToIgnoreEvents != -1, oTable exists only to reach Rows[0]. I'll pass the constructor result straight to Add and read ds_node_info.Tables[0].Rows[0] directly into oDR. oDR stays, because it is read twice to build sThreadKeyToFilter from NODE_IP and NODE_CHANNEL.

The evaluation order and the exceptions are unchanged. An empty table still throws at the same expression. A malformed window is still skipped by the length check before any constructor runs. The parameter-mapping code elsewhere has the same pattern, where xac holds xnParam.Attributes only for the foreach, so it gets the same treatment. No new behaviour needs a test. The existing checks should still pass: valid windows are still parsed into both lists, and the thread key is still built from the first row.